When a property is linked to a physical connection line type, as either a model property or a design property, the new link is stored with no position. Lists of linked properties for a line type then have no defined order for new entries. A newly linked property should always go to the end of the existing list for that line type, so the displayed order stays stable and predictable.

Right now InsertLinkedPhysicalConnectionModelProperty and InsertLinkedPhysicalConnectionDesignProperty each build a plain insert of PropertyID and LineTypeID into LinkedPhysicalConnectionModelProperties or LinkedPhysicalConnectionDesignProperties. They run it through TransactedCommandExicuteNonQuery and never set SortKey, so whatever ordering relies on that column gets nothing useful for new rows. The fix is to look up the largest SortKey already used for the same LineTypeID, add one, and write that value with the insert. I scope the lookup by LineTypeID because ordering is per line type, not global. I use the existing GetIntegerValueUsingCommandExecuteScalar helper with a "?" parameter instead of writing a new query path.

The edge case is a line type that has no linked properties yet. Max(SortKey) then returns NULL, and I still need to check what the helper returns for that. It is probably 0, which would give 1. I also need to check the scalar read happens where it should relative to the open transaction. Tests should cover a first insert for a line type, a following insert landing exactly one past the current maximum, and inserts for another line type not changing this line type's sequence.